The weapon table loader casts the row index to int every time it reads a cell, even though the index is probably already an int. These redundant casts clutter the import code and hide what it does. I want them gone, with the import behaving exactly as it does now.

For each row, the loader reads `index` with `int.TryParse`. If that fails, it logs and skips the row. It then parses `damage_min_min` and `damage_min_max` into `_info._damage._min` and `_max`, and `animation` into `_info._anim`. A failed parse leaves that field at 0. Every lookup is written `_dtable.Rows[(int)_row]`, but `_row` is probably already an int, so the cast has no effect and only adds noise to four nearly identical lines. I'll drop the cast in all four places. I'll leave the rest alone: the parse calls, the skip-on-bad-index path, and the duplicate-index behaviour of `Dictionary.Add`.

I could also pull the row into a local `DataRow` once, but that is a larger rewrite than this cleanup needs. The same kind of noise appears in `aniheroCamera`, where `GetComponent<Camera>()` is cast to `Camera` for no reason, so that cast goes as well. A good check is to import the same sheet before and after and confirm the resulting entries match. A duplicate index should still stop the import at that row.